The 3%-per-point talent bonus is written as a bare 0.03f in each place that uses it, and the shared constant in ItemData is misspelled. Every talent calculation, including the Mining bonus on asteroid yields, should draw on one correctly spelled value so the rate can be tuned in one place.

At present the Mining bonus in this resource object computes the amount as amount plus amount times 0.03 times the player's Mining talent, then rounds it. The same literal appears in the Salvaging, Piloting, Lasers, Plasma Cannons and Mass Drivers code, even though ItemData already has a talent constant for it. No one uses that constant, probably because it is spelled TalentPercetange. If the rate changes, every literal would need to be found by hand. I am renaming the constant to TalentPercentage and pointing this call at ItemData.TalentPercentage, which means adding a using for SpaceSalvagerBeta.Objects.Data. The health modules will use SpecialisationPercentage instead. Both constants are 0.03f, but they stand for different rules, so they should stay separate constants.

Behaviour must not change, because the value is still 0.03f. A test should pin this down: with 100 ore and Mining 5, the result should still be 115. With talent 0, the base amount should come through untouched. Anything else that refers to the misspelled name also needs renaming, or the build will fail.